Several source files will not compile because their using directives point at things that are not namespaces. CommFunc, Common.Types, Common.Common and TermOscillography are types, so the directives resolve to nothing. Many of the files also import namespaces they never use, some of which may no longer exist. The build should succeed and the import lists should reflect what each file actually uses.

This file opens with a long block of using directives. One of them, Melrevio.ARM.Classes.CommFunc, names what appears to be a class rather than a namespace. MenuRecord calls CommFunc.GetCurrentLanguage() through Melrevio.ARM.Classes, which supports that reading. A plain using cannot import a class. To reach its static members unqualified I need a using static directive, placed at the top the way I am doing in the sibling files. The same pattern recurs elsewhere: Common.Types and Common.Common become using static, and TermOscillography gets the same treatment.

I am also dropping imports this file probably does not rely on. That covers the Common.Classes group, the ARM.Classes subnamespaces (Logic, RecIndex, Settings, WorkControl, the Device and Protect variants), ARMLib Tags and Working, Registrator.SynchroMeasure and Common.Security. I keep the CZGLib, ARMLib.Classes, MemoryMap, TerminalE3 and Debug imports. The risk is removing something a type still needs, or creating an ambiguity through the static import. I could instead qualify every CommFunc call, but the static import is the lighter touch. The real check is a clean build of the whole project, with no unresolved names and no new ambiguous references. Any existing tests should still pass unchanged.